The correlation window's partial class files still refer to the correlation result, controller, point sets and option grids through meaningless field names such as yW4O6yOPUp and el2O0Rf1g8. That makes the code hard to read, review and change safely. The fields should carry descriptive names that say what they hold. Behaviour must stay exactly the same, and every partial file has to agree on the new names.

In this file, the field yW4O6yOPUp holds the correlation result. Its ReferencePoints list is read in three places. One builds the status bar text after reinclusion. One computes activeCount, which gates further deletion. One fills in the active and removed pair counts in txtCorrelationStatus. Each of these counts points whose Status is or is not PointStatus.Removed. The name tells a reader nothing, and the same field appears in the other partial files next to el2O0Rf1g8, MjWOSHVKFE, RHIOa8ZEAi, DuHqv3xdxw, Rg8q7j6SOV and bvkq2ktp4F. The only fix that helps readability is to rename the declaration and every use together. I'll call the result field _correlationResult, since the coordinator's CorrelatePointsWithOptions assigns it and it is handed to SetCorrelationResult. The other fields get names in the same spirit: _procController, _referencePoints, _testPoints and the gridOptions names.

This is a pure rename. The Count predicates, the null check before the status text and the deletion threshold logic stay exactly as they are. The risk is a missed reference, or a field that XAML binds to or names, in a file I'm not editing here. Those still need a search. The build will catch any missed C# use. A check that the status bar and pair counts show the same numbers before and after removing and reincluding points confirms nothing changed.